Audio playback through the waveOut path is only correct when the process runs as 64-bit. In a 32-bit process the wave header handed to the winmm stub is laid out differently, so buffers are misread and playback fails or produces garbage. The header layout should be identical whatever the process bitness. Also, the player's status query should report Playing exactly when the player is actually playing. Both player classes need the same behaviour.

WAVEHDR declares lpData as IntPtr. The doc comment says this field holds a 64-bit address while the other pointer-sized fields are plain Integer, and that stubs/winmm.c takes that layout as it is. IntPtr, however, follows the process: it is 8 bytes in a 64-bit process and 4 bytes in a 32-bit one. In a 32-bit build every later field shifts by four bytes and the struct shrinks, so the stub reads dwBufferLength and the rest at the wrong offsets. I'm declaring lpData as Long so it is always 8 bytes. AllocHGlobal still returns an IntPtr, so I store it with ToInt64. Marshal.Copy still needs an IntPtr, so I wrap the stored value with New IntPtr(...) when filling a buffer in the callback. Any address from AllocHGlobal fits, so the conversion back is fine on both bitnesses. Widening the Integer fields to pointer size would be the more natural reading of the Win32 header, but the stub expects exactly this mixed layout, so I leave those fields alone. The waveOut class in the other file has the same struct and the same two conversion points, and it needs the same change.

While here, the status getter checks Playing. The flag the player maintains appears to be isPlaying, so I'm switching the check to that. Playing is probably not a plain copy of that flag, which is why I'd avoid it, but I still need to confirm what it is. A test should assert that Marshal.SizeOf(WAVEHDR) and the offset of dwBufferLength are the same in x86 and x64 processes. It should also check that audio written through the callback arrives intact, and that the status reports Playing, Paused and Stopped at the right times.